Searches that filter on several columns sometimes fail with a malformed query. It happens when the first filter fields are left blank, or when only the second value of a column's pair is filled in. Any mix of filled and blank fields should produce a valid WHERE clause.

The loop over column_name builds com_where from pairs of values in where: where[i*2] and where[(i*2)+1]. It prepends "and " whenever apn is non-zero and the pair's first value is non-empty. That test has two faults. If earlier columns contributed nothing, com_where is still empty, so the clause can start with a bare "and ". If a column has only its second value filled, no "and " goes in, yet that column probably still appends a condition, so it runs into the previous one.

I'll keep the apn check. I'll add the join only when com_where already holds something and at least one value in the pair is non-empty. I'm keying on com_where rather than on i == 0, because blank leading columns mean the first real condition can come at any index. Tests should cover: leading blank pairs, a pair with only the second value, the date range on index 0 when day_check is set, and all pairs blank.